In the flash logging list handling, the pattern variable for the selected item's tag is called `fflogging`. The name is unclear and reads like a typo. It should be renamed to something that plainly means "flash logging data" so the code is easier to read and review. Behaviour must stay the same.

Two places read the first selected item of `lv_flashLogging` and pattern-match its `Tag` as `FlashLoggingData` into a variable named `fflogging`. The first returns it from a getter. The second stores it in `prev_requested_dataset`, raises `DisplayFlashDataset`, and passes it to `FlashLogging.ReadDataset`. If that call fails, it shows the "Loading could not be started." message box. The doubled "ff" in the name suggests nothing useful and is easy to mistype. I'll use `fld`, a short abbreviation of the type name, in both places so they match.

This is a pure rename of a locally scoped pattern variable. Nothing outside the block enclosing each `if` can refer to it, so no other code has to change. I need to make sure every use inside the second block is updated: the assignment, the event invocation and the `ReadDataset` argument. Otherwise the build breaks on an undefined name. Control flow, null returns and the error message stay exactly as they are. No new test is needed beyond confirming it compiles and selection still loads a dataset.